On the 基106 (pollution treatment project) tab, the header fields for the enterprise code, unit name, year and district code stay empty or stale. The tab should show the enterprise that is currently loaded, both after a record is saved and when an enterprise is reopened. After 增加 resets the form, the header and the project list should both be empty, so that no earlier enterprise's projects are left on screen.

Today selectZLXM returns at once when strID is empty. Otherwise it asks BizDatacollectionIndustryGeneral.getGYQYZLXM for the 老工业 or 三同时 rows and binds them to dgvGYQYWR or dgvZLXMSTS. It never touches the header boxes txtQYFRDM_ZL, txtTBDWXXMC_ZL, txtNF_ZL and txtXZQDM_ZL. The early return is the cause of the stale state: once 增加 clears strID, the grid keeps its previous DataSource.

My plan is to take out the early return and keep one flag, blnQY, meaning an enterprise is loaded. Based on it, I fill the header from the main form's fields: the enterprise code loses its spaces and any "()" pair, the name and year are trimmed, and the district comes from cmbXZQDM.SelectedValue. I guard against a null SelectedValue here. The query runs only when the flag is set. If it isn't, an empty DataTable still gets bound, so the grid clears as well. I chose this over a separate clearing routine so one method owns both the header and the list. Because of that, the save path and the 增加 reset also need to call selectZLXM. The test should reopen an enterprise and check the four header values and the list. It should also check that after 增加 the header and the list are empty.